The backing fields of the showroom address class (reached through OlxUserData.showroom_address) have names that do not match the properties they store. The Pincode property is backed by PincodeValue, city by city_nameField, addressLine1 by first_lineField, and state by state_nameField. Anyone reading the code or the header comment has to map each field to its property by hand. The header comment even gives first_lineField as its example of a name JSON keys must not use. Each field should be named after its property. Behaviour, the public property names and JSON binding must stay exactly as they are.

Today each public property in this address class reads and writes a private field, and most field names drift from their property. Pincode uses PincodeValue, addressLine1 and addressLine2 use first_lineField and second_lineField, city uses city_nameField, and state uses state_nameField. latitudeField and longitudeField already follow the property-name-plus-Field pattern, so they set the convention. The header comment explains that Newtonsoft.Json binds by property name, so these field names never affect which JSON key is read. Renaming the fields is therefore a readability fix and carries no behavioural risk, provided the properties stay as they are.

I'll rename the fields to pincodeField, addressLine1Field, addressLine2Field, cityField and stateField, and update every getter and setter that uses them. Pincode is the only capitalised property, and its doc comment on case-insensitive matching stays unchanged. I'll use a lowercase pincodeField rather than mirroring the capital, to match latitudeField. The header comment cites first_lineField as its example of a backing-field name, so it needs updating to addressLine1Field. Otherwise it would name a field that no longer exists. The DebuggerBrowsable attributes stay on every field, so the debugger view does not change.

OlxUserData has the same problem and should get the same treatment. aboutValue becomes aboutField, and localitiesField becomes locationsField to match the locations property. The doc comment that excused the localities/locations mismatch is then obsolete and can go. Nothing outside these classes should touch the private fields, but a quick search for the old names is worthwhile, including any reflection-based code. A round-trip test would pin the change down: deserialize a payload with addressLine1, city, state and pincode keys, and assert that the property values come through unchanged.